Several mobile methods take a user name and password but never check them, so any caller can read count data. These calls should refuse when the credentials are wrong and report that failure through the method's normal error reply. Three other faults need fixing too. The JSON list output breaks when a value contains a double quote, backslash or line break. The constants lookup crashes when the constants never load. A shared connection flag lets one request disturb another. Each of these should fail cleanly or produce valid output.

`AppServerLogin` already returns "success" or an error message, but nothing ties it to the mobile methods that take `pName` and `pPassword`. I want a small private helper that does the sign-in. It calls `ReadConfig` and `InitGlobals`, checks the result, and always calls `_globals.Remote.Disconnect()` in a finally so no session is left open. It throws with the returned message rather than returning a bool. Those methods probably already wrap their work in a try/catch that writes the error reply, so one call before `connection.Open()` is enough and keeps each method short. The XML values in those methods should also go through `XmlText`.

In the constants lookup, the loop sleeps 300 ms at a time while `LoadConstants` runs. If `_Constants` is still null afterwards, `Select` throws a null reference. I'll return a `CResult` with `int.MaxValue` and a "not found" message instead. The JSON builder replaces template placeholders with cell text that only has single quotes stripped. It also writes that stripped text back into `dt.Rows`, which changes the caller's table. I'll stop writing back and pass the text through `HttpUtility.JavaScriptStringEncode`, so quotes, backslashes and newlines are escaped.

`isConnected` is static, so concurrent requests share one flag. One request's cleanup can skip or repeat closing another request's connection. Making it an instance field means the other file's references to `get_inPICount.isConnected` must become `this.isConnected`. Tests should cover these cases:
- a wrong password returns an error and no data;
- a value containing a double quote or backslash still produces parseable JSON;
- constants that never load give the error result rather than an exception.